The generated partial class ProcedureEditControllerGenerated has drifted across its many part files. Several view-element fields, such as _tblIdentificationTable, are declared in more than one part, and others are no longer used. This causes duplicate-member build errors and confusing dead state. I want each view-element field declared once, in the part that actually builds it, with leftover declarations gone, so the controller compiles cleanly.

In this part of ProcedureEditControllerGenerated, the fields cover the dossier name and description rows. The part declares _tblIdentificationTable, and at least two other parts of the same partial class declare that field too. Because they all share one class, a repeated field is a duplicate member, not a harmless copy. This part also holds _trDescriptionRowTdCell2 and _txaDossierDescription. As far as I can tell, this part's initializers don't need them: the description row only seems to build its first cell and the _lblDescriptionGen label. I still need to confirm that by searching the whole class. I'll drop the three declarations here and keep the row, cell and label fields this part does initialize, such as _trDossierNameRow, _trDossierNameRowTdCell1 and _trDescriptionRowTdCell1.

I'm not inventing a new owner or renaming anything. Where a table or cell is still needed, it should stay declared in exactly one part, probably the one that initializes it. Before deleting, I have to check every reference to _tblIdentificationTable, _trDescriptionRowTdCell2 and _txaDossierDescription across all parts and in the hand-written controller. One edge case is an initializer elsewhere that uses the table as a parent row owner. If its declaration disappears from every part, that initializer breaks at compile time, which is better than failing silently. The sibling parts need the same trimming of duplicate and unused fields and stale using directives. A build of the project is the main check, and a rendering test of the edit view should confirm the identification and description rows still appear with their parents set.